The ch5 chapter tests launch their chapter through their own helper instead of the shared story helper the other chapter tests use, so there are two ways to start a chapter and they may not wait for the same thing. RLI's tests should launch the way the rest do.

Right now both RLI tests call Placebo.Launch. It cleans the state, calls ChapterManager.PlayChapter and waits up to 600 frames for the active scene to be "Game". It takes no notice of which chapter script is meant to run. Story already has a generic Launch that takes the script type, which probably also waits for that script to be running. Keeping Placebo.Launch means two launch paths that can drift apart. I'm removing it, and the finished-chapter check that Placebo and the Whiteout test each copy moves into Story too. So every ch5 test file has to switch. Here that means Story.Launch<RLIScript> with P05_RLI.

Placebo.Load, Until, Contact and the Submit reading are still needed, so Placebo stays for those. The assertions in these tests should not change. The opening still has to reach event state 2 with flag 0 at 11 and load RLI_U_PSYCO. The menu still has to enable within 12000 before flag 0 is set to 21 and the computer contact is made. If these pass unchanged after the new launch, the two paths are shown to be equivalent for RLI.